After a search, the main form never fills in the total hit count, the current row number or the preview for the first hit. The user has to click into the result grid before any of that appears. Separately, the quick-view text box above the preview tabs keeps its design-time size when the right-hand panel is resized or the preview tabs are hidden, which leaves it clipped or leaves the space around it unused. The results summary should appear as soon as a search completes, and the quick-view box should follow the panel's size.

Right now the count label (lblMaxRecCount), the row box (txtRecCount) and the preview are only updated from the grid's event handlers, so nothing shows them straight after a search. I'll add a routine, ShowRecords, that the search path can call. It takes the row count from GetMaxRow, since the grid handlers are being switched to that function from GetRecordsCount. It writes the count to the label and exits if the count is 0, so CurrentRowIndex and Select(0) never run on an empty grid. Otherwise it makes row 0 current and selected, shows CurrentCell.RowNumber + 1 as the row number, and calls ShowCurrentPreview. Errors are caught and reported in the same MessageBox style the form already uses. I still need to find where the search finishes and call this there. A test should cover an empty result (label shows 0, no exception) and a non-empty one (row shows 1, preview shown).

For resizing, I'll add ResizePreviewArea. It uses TabCtrPreview.Top as the bottom edge when the tabs are visible, and the panel's client height when they are hidden. It anchors btnLockKaniHyouji to the right of PanelRightBtm and places btnSizeKaniHyouji just left of it. The text box gets its width from the lock button's right edge, and its height is clamped at 0 so a very small panel can't give it a negative height. It needs to be hooked to the panel's resize and to any change in the tabs' visibility.